The barcode import under Master > Barang is being joined by new imports for item supplier, storage location and unit conversion, which reach the Firebird data-access helper directly. The barcode import still calls it through a `Database.` prefix. It should reach the same helper the same way, with no change in behaviour.

For each pasted row, the barcode import looks up the item's noindex by code. It uses `Database.FirebirdAccess.GetFieldResult` and strips carriage returns from the cell first. An empty result is reported as an unknown code. Otherwise it runs an update through `Database.FirebirdAccess.RunQuery` that matches on that noindex. The new import forms in the same namespace call `FirebirdAccess` without a qualifier. So how the helper is reached is probably being made consistent, and I still need to check where `FirebirdAccess` now resolves, so that the bare name binds to the same class.

I only drop the qualifier at these two call sites. The new forms build their SQL with `SqlParam.Format`, and I could move the barcode import over to that too. That would alter the SQL this import sends, though, so I leave it for separate work. The query text, the `SqlText` escaping, the `\r` stripping and the empty-result check all stay as they are. A test should check three things: a known code gets its barcode updated, an unknown code is reported and triggers no update, and a trailing `\r` on either cell does not reach the lookup or the stored barcode.